This boss secondary-attack action still posts its show-FX, stop-FX and AI state-change messages using ids from the old Constants.MessageId set. It even passes a message id as the FX type. The neighbouring AI actions are moving to the shared message-type enumeration, so this one should follow. Its cast effect should be identified as the boss in-phase effect, should stop cleanly on attack finish, and the state change should reach the same listeners as the rest.

Right now, on entry the action draws a fresh handlerId and fills messageHitFX. It uses Constants.MessageId.ShowFXAnim both as the FX type and as the posted id. In OnAttackFinish it stops the attack and resets animations. It then fills messageStopFX with ShowFXAnim as the type and posts under Constants.MessageId.StopFXAnim. Last, it posts the change to "LogicAfterSecondaryAttack" under Constants.MessageId.ChangeAiState. Using a message id as the FX type is the confusing part. It works only because show and stop happen to agree. The sibling boss actions now use GameEnums.MessageTypes for most message ids, and this file is left on the old constants.

I'll switch every id here to casts from GameEnums.MessageTypes. The effect type becomes BossInPhaseFX in both the show and the stop data, so the pair still matches and the stop targets the same handlerId. The stop is posted under StopFx and the state change under ChangeAiState. The other secondary-attack action uses BossInPhaseFX as its effect type too, so both bosses stay consistent. I keep the show post on BossInPhaseFX, replacing ShowFXAnim in both places. I still need to confirm that the FX listener observes that id, because other actions post under a generic Fx id. The state name stays a literal string.

A test should check three things. Entering the state posts an FX message carrying BossInPhaseFX and the new handlerId. Finishing posts StopFx with the same type and the same handlerId. The ChangeAiState message carries the entity id and "LogicAfterSecondaryAttack". The remaining uses of Constants.MessageId elsewhere probably need the same treatment before those constants can go.